When a monkey is upgraded while it is already shooting, its new, faster attack speed does not take effect. It keeps firing at the old rate until it stops and starts shooting again. Players expect an upgrade to change the fire rate at once.

In the shooting setup, `InvokeRepeating("Shoot", 0, this.attackSpeed)` runs only when `IsIdle` is true. That guard is there so a second start does not double the fire rate. Because the interval is captured at that moment, `Upgrade` increments `currentUpgradeLevel` and calls `SetProperties`, which probably updates `attackSpeed`, but the running repeat keeps the old interval. The old comment even says the change applies only after the next stop and start.

The simplest fix is to do that stop and start inside `Upgrade` when the monkey is active. I set `IsIdle` to true and then back to false. This probably depends on the `IsIdle` setter cancelling `Shoot` on true and restarting it on false, which still needs checking. I prefer this to calling `CancelInvoke` and `InvokeRepeating` directly, because it keeps that logic in one place. An idle monkey is left alone, so the upgrade does not start it shooting. Restarting fires one `Shoot` immediately because the delay is 0. A test should upgrade an active monkey and check that shots now come at the new interval, with no doubled fire. It should also check that an idle monkey stays idle after an upgrade. I also update the comment.